When MeshCombiner merges its child meshes, the combined object ends up with the right geometry but not the children's material, so the result renders wrong. The combined renderer should take on the material of the first child. The cleanup pass over the children also needs to tolerate null entries rather than failing on them.

Right now MeshCombiner builds finalMesh with CombineMeshes and assigns it to this object's MeshFilter. It never touches the renderer's material, so the merged object shows whatever material its own renderer started with, not the stone material the children carried. I want to copy a child material onto this object's renderer right after the mesh is assigned. GetComponentsInChildren<MeshRenderer> includes this object's own renderer, and I expect that to be index 0, so the first child's renderer is index 1. The copy happens only when the array length is greater than 1, which leaves a childless combiner alone. I use sharedMaterial so no material instance gets created. Children with mixed materials are not handled: the first child's material wins.

In the destroy loop, I check kid != null before reading gameObject, so a destroyed or null entry in kids doesn't throw. To pin this down, the scene should give each child cube a MeshRenderer with a material named "Stone". The test should then assert that the combined renderer's sharedMaterial name is "Stone", alongside the existing checks that no children and no MeshCombiner remain.